The Yandex Pay plugin's request-building code has accumulated small readability problems. Some string literals carry a `$` interpolation prefix with nothing to interpolate. One method stores an anonymous object in a local only to return it. The item loops filter by type in a long-winded way. In the compound-item loop, the loop variable is named as though it were a product item. None of this changes behaviour, but it makes the cart-building logic harder to read and review. I'd like it tidied up so the code says what it means, while the requests sent stay exactly the same.

Right now the accounts call builds its path with an interpolated string, `$"/s1/accounts"`, that contains no placeholders. The partial-payment product does the same for its `title` and `description`, both `$"Частичная оплата заказа"`. The prefix does nothing there. It only makes a reader look for a variable that isn't in the string. I'll drop the `$` and leave the text itself unchanged, so the URL and the product texts stay byte-for-byte identical.

`PrepareOperationRequest` builds an anonymous object into a local `request` and returns it on the very next line. The local has no name worth keeping and no use in between. Returning the `new { ... }` expression directly is shorter and keeps the same shape: `cart`, `expiration = 600`, and `account_key` from `Properties.Settings.Default.accountKey`. Because the type is anonymous and the method returns `object`, nothing about serialization changes.

The two item loops filter with `items.Where(a => a is IOrderProductItem).Select(a => a as IOrderProductItem)`, and the same pattern for `IOrderCompoundItem`. That is exactly what `OfType<T>()` does. It yields only elements of the requested type, in the original order, and leaves out nulls. The old `is` check also rejected nulls, so the sequences match and the `!Deleted` filter that follows sees the same items. I could have switched to `Cast<T>()` or kept the explicit check. `Cast` would throw on the non-matching items that the comment says are intentionally skipped, so `OfType` is the right fit. The `System.Linq` using is already needed for `Where`, so no new imports are needed.

The compound loop declares its variable as `IOrderCompoundItem orderItemProduct`, reusing the name from the product loop. That blurs which kind of item each block handles. Renaming it to `orderCompoundItem` has to be done everywhere inside that loop. That covers `PrimaryComponent`, `SecondaryComponent`, their `Id`, `Product.Name`, `ResultSum` and `Amount` accesses, the `unit_price` rounding, the component modifier loops, and the `CommonModifiers` loop after both components. The lambda parameter in its `Where` filter gets renamed too. Missing any single use would not compile, because the old name goes out of scope, so the compiler catches partial renames. The product loop keeps `orderItemProduct`, where the name is accurate.

As for edge cases, the order of products in the cart matters to Yandex. Product items are added first, then compound items with primary, secondary and common modifiers, and none of that sequencing changes. Items of neither type stay skipped. Deleted items and modifiers with `Price` of zero or less stay excluded. Division by `Amount` in `unit_price` behaves as before, since I'm only renaming the variable.

A test for this should pin down that the generated product list is unchanged for a mixed order. That order should hold a product item with paid modifiers, a deleted product item, a compound item with both components and common modifiers, and some other item type. The test should assert the same titles, costs, unit prices and ordering as before. It should also check that the partial-payment path still produces a single product titled "Частичная оплата заказа", and that the serialized operation request keeps its field names and `expiration` value.